The enemy slot handling in Game_Manager assumes there are exactly three slots. The spawn loop, the pause routine and the resume routine all count to a hard-coded 3 instead of following the size of the `ins` slot array. If the array ever changes size, enemies can be missed when pausing or resuming, or indexing can break. The file also spells out `UnityEngine.Vector3` in some places and plain `Vector3` in others. I want the slot loops to follow the real slot count and the style made consistent, with the game behaving exactly as it does now.

Right now Game_Manager keeps its active enemies in `ins` and their on-screen target positions in `array`. During setup it fills `array[0]` to `array[2]` with three positions along y = -1.8. The spawn tick, `game_pause_enemys` forwarding and `game_resume_enemys` forwarding each walk `ins` with a literal `3` as the bound. That works only while `ins` has exactly three elements. If someone resizes it, a larger array leaves slots that are never filled, paused or resumed. A smaller one throws an index error. The count is a property of the array, so the loops should read it from `ins.Length`.

I'm changing every loop over `ins` in the same way. That covers the outer spawn loop over `j`, the inner search over `k`, and both the pause and resume loops, so no place is left with its own idea of the slot count. I'm not introducing a named constant. That would just be a second source of truth that could drift from the array. The spawn loop also indexes `array[j]`, so `array` has to be at least as long as `ins`. Today only three entries are assigned explicitly. I still need to check where `array` is allocated and make sure it matches `ins`. If `ins` ever grows, that setup has to grow with it.

While I'm here, I'm replacing the fully qualified `UnityEngine.Vector3` with plain `Vector3` in setup and in the `Instantiate` call. The same file already uses bare `Vector3` for the euler angles, so this is purely stylistic. It matches the cleanup going into the neighbouring scripts, which drop redundant parentheses around casts and redundant `.transform` hops. None of this changes behaviour.

With three slots, the game should behave identically. A test should check three things. First, a spawn tick with an empty slot instantiates an enemy at x = 12 and moves it toward the slot's position. Second, pausing and resuming reach every non-null entry in `ins` and skip the null ones. Third, a test with `ins` and `array` sized differently from three should spawn and pause across all slots without an index error. That would confirm the bound really follows the array.